When the Runner is given a schema path that points to no file, it gives no clear error, and tests pass a made-up "none.xsd" path to mean "no schema". A missing schema file should be reported like a missing source file, with nothing run. An empty schema path should explicitly mean "validate against no schema", so callers and tests can say what they mean.

The Runner reports a missing source file and a missing workflow file through the ValidationReporter and then stops, but it does nothing like that for XsdPath. The tests lean on this gap: they pass Path.Combine(folder, "none.xsd"), a file that never exists, to mean "no schema", so a typo in a real schema path would go unnoticed too. I will add a check in the engine next to the workflow check. If XsdPath is non-empty and File.Exists is false, it reports Resources.FileNotFound with that path at error severity and returns null, the same way missing sources are handled. An empty or null path skips the check and means no schema.

With that in place, each test that builds a Runner with the fake "none.xsd" would now fail, so those all switch to string.Empty. How the later validation code treats an empty XsdPath still needs a look, so that it really checks against no schema rather than trying to open "". A test should show that a path to a missing schema gives the FileNotFound error and a null result, and that an empty path runs normally.